In `Unit.SetBelongUnit(State state)`, the local that holds the colour taken from the owning state is called `attackColor`. That is misleading, because the colour marks which state the unit belongs to and has nothing to do with attacking. The name should describe the value, so readers don't confuse this with attack-related colouring. The behaviour must stay exactly as it is.

Today `SetBelongUnit` reads `state.GetColor()` into a local named `attackColor`. It then assigns that colour to the material of five flag cloth renderers: the commander's and those of soldiers 001 through 004. Those renderers are found by name under the unit's transform. Nothing about attacking happens here. The colour is the owning state's colour, so the name points readers the wrong way. I'll rename it to `stateColor`, which matches both the parameter and the accessor it comes from. This fits a wider naming cleanup, such as fixing the `AddAroundPosNoDuplicat` misspelling elsewhere.

The rename is local to the method, so no callers change, and the lookups, the order of assignments and the colour value all stay the same. I could also fold the five repeated `Find(...).GetComponent<Renderer>()` lines into a loop over the names. I'm keeping this change to the rename so it stays obviously behaviour-neutral. No new test is needed. At most, a check could confirm that all five flag cloths still take the state's colour after `SetBelongUnit`.